Several profile classes share a field named `b` that holds the cell unbalance margin. This includes the discharge CC, CP and CP‑CV profiles and the charge CC‑CV profile. The name says nothing, so every use needs a comment to explain it. It also sits beside the `Values` array and is easy to confuse with a loop variable or a temporary. Give this field a descriptive name in every profile class. Behaviour must not change: the database column, XML loading, cloning, the public margin accessors and the error-message keys should all work exactly as they do now.

In each profile class, the unbalance margin lives in a field called `b` outside `Values`. In ProfileDisCC it is filled from `pfx2500.GetUnbalanceMarginClone()` in preprocessing. It is fetched again in the settings setup and given the caption "CellUnbMargin". That caption is the database column that both the recordset constructor and `SetRecord` use. After ReadXml, `b.Text` is set from the first cutoff's `KiUnblanceMargin`. The unbalance-margin string property writes `b.Text` and pushes the value into every `oPCutoffDis` entry. `KiUnbMargin` returns `b` itself. Clone copies `b`'s caption and text onto the new profile. The error-message switch maps the "UnbMargin" key to `b.GetErrMsg()`.

Nothing is broken. The problem is readability. A single-letter field that is shared across many classes forces a comment at almost every use: "b is the cell unbalance margin…", "b is fetched again here…". It is also easy to misread next to indexed `Values[n]` accesses. The sibling classes (DisCP, DisCPCV, ChgCCCV) do the same things with `b`, so the name is probably declared once in a common base class. I need to rename it at that declaration and update every subclass in the same step, including profile classes beyond these four. The compiler will flag any access I miss. I still need to check whether anything reaches the field by name through reflection or serialization, because the compiler would not catch that.

I'm going with `unbMargin`, which matches the "UnbMargin" wording already used in the error switch and in the `KiUnbMargin` accessor. One alternative is to fold the margin into `Values`. The comments are explicit that it is kept outside so the `Values` loops in ReadXml and GetSettingList do not walk it, so that would change behaviour and stays out. Another alternative is to wrap `b` in a property and leave the field alone. That would leave two names for the same object, which is the confusion I want to remove. A plain field rename is the smallest change with no semantic effect.

The edge cases are all about keeping things identical. The caption string "CellUnbMargin" must not change, or existing database records stop loading. The switch key "UnbMargin" must stay as it is, and so must the public `KiUnbMargin` name. The clone behaviour differs between classes and must survive the rename as it is. ProfileDisCC copies caption and text onto the clone's own freshly built object. DisCP assigns `unbMargin.Clone()`, so the copies remain independent. The setter ordering also stays unchanged: the margin is updated before the cutoff loop, which throws if a cutoff slot is null.

The existing comments still refer to "b" in several places. They will read oddly after the rename, so they deserve a follow-up pass to say "the unbalance margin" instead. That is cosmetic and does not affect behaviour.

A test should pin down the invariants the rename could plausibly disturb. First, a DB round trip through `SetRecord` and the recordset constructor should preserve the margin under the "CellUnbMargin" column. Second, after ReadXml the margin should equal the first cutoff's value (ProfileDisCC) or be copied into it (DisCP/DisCPCV). Third, setting the margin string should update every cutoff. Fourth, a clone should carry the same caption and text and should not share edits with the original. Fifth, the "UnbMargin" error lookup should return the margin's message.